The wait handle on an asynchronous channel operation result wakes only one waiter for each completion, and it resets after that. A caller who waits a second time, or who waits after another waiter was released, blocks until timeout even though the operation has already finished. Once an operation completes, every wait on its handle should return.

The async result class backs AsyncWaitHandle with an AutoResetEvent. The comment on the property even says that waiters share auto-reset semantics, so each Set releases only one of them. That breaks the IAsyncResult contract. Completion is a permanent state, but the handle treats it as a single token. Whoever waits first takes the token, and every later WaitOne times out. This includes a second wait by the same caller, and an End method that probably waits on the same handle internally, although that still needs checking.

I am switching the field to a ManualResetEvent created unsignalled. Then Set leaves the handle signalled, and all current and future waiters return. Nothing calls Reset on it, so this holds. It is the simplest fix, and I prefer it to re-signalling after each wait, which would be racy. The property comment needs to describe the new behaviour. A test should complete a send, call EndSend, and then wait on first.AsyncWaitHandle twice in a row, checking that both waits succeed within TIMEOUTTIME.